The editor project no longer builds. The tileset layer's selectable-object lookup and its save routine fall back from the stored unfiltered tilemap list to the list box items, and the compiler rejects that expression. Both should compile and keep their current behaviour.

In both GetSelectableObjects and the save code, I return or assign unfilteredTilemaps ?? tilemapListBox.Items. The ?? operator needs one operand to convert to the other's type. unfilteredTilemaps is probably a concrete list type, and Items is a ListBox.ObjectCollection, so neither converts to the other even though both are IEnumerable. The target type IEnumerable does not help.

Casting the right-hand operand to System.Collections.IEnumerable gives the expression that type. The left side then converts implicitly, and the meaning stays the same: prefer the full list, and use the visible items only when it is null. I would rather do that than change the field's declared type, which would ripple into the filtering code. The doodad, item and actor layers use the same pattern and need the same cast. While I'm there, BlendMode.Alpha in the actor layer should probably be AlphaBlend, though I still need to check the enum. A test should confirm that a filtered list still saves every tileset, and that the list box items are used when no filter is stored.